The protocol's wire limits are hard-coded as bare numbers across the message codec and the message types. Examples are the protocol version 8, the 8-byte header, the 16,384-byte client and 262,144-byte server frame limits, string length caps, and list count caps. The same value often appears on both the write and read side, and a comment sometimes warns that the two must change together. One value changed in only one place would make the two sides quietly disagree. I want each limit defined once and referred to by name everywhere, so bumping the version or a cap is a single edit.

In MessageCodec the number 8 does two jobs. It is the default version in Encode and the version Decode insists on, and it is also the header length Decode requires once the version matches. The frame caps 16,384 and 262,144 each appear twice: once in Encode's limit for IServerMessage versus client messages, and once in DecodeFromClient and DecodeFromServer. If someone raises the server cap in the decoder but not in Encode, the server could throw on frames the client would accept, or the reverse. The message types repeat the pattern with ReadString/String lengths and count checks, and their comments ("must match the 32 passed to ReadString") show people already worry about drift.

I'll add a ProtocolConstants class and route every use through it. In the codec that means Version, HeaderBytes, MaxClientFrameBytes and MaxServerFrameBytes. The version and the header size are both 8 today, but they mean different things, so they get separate names. Otherwise a version bump could accidentally change the header check. In the message files the caps become MaxListedWorlds, MaxPaths, MaxOfferIdChars, MaxBuildChars, MaxPathIdChars, MaxResumeTokenChars, MaxWorldNameInputChars, MaxPlayersPerSnapshot, MaxLockTiles and MaxLockAccess. The display weight check should use ItemStack.MaxWeight, which probably already owns that rule. I'm not sweeping every literal. Name/world lengths of 20 and 24 in AccountSwitch, the 48 item-id length and the 1–24 purchase count stay as they are for now.

Behaviour must not change. Each constant has to equal the literal it replaces, and comparisons keep their form (>, !=, <). Tests should confirm Encode still throws just above each frame limit and accepts it exactly at the limit. Decode should still report VersionMismatch before TooShort, and TooShort for 2–7 byte frames that carry our version. Existing round-trip tests should pass untouched.